A DSP module built without actuators 3 and 4 still has actuator 5. Reading its settings drops actuator 5's values, for example its open state time. The saved settings should reflect actuator 5 whenever the module has one, so its configuration is not silently lost.

Today DspSettings.GetSettingsFromModule reads the actuators in nested groups. Actuators 3 to 5 are read only inside the actuator 1 branch, and actuator 5 is read together with actuator 4 only when DspActuator3 is non-null. A module built with AdditionalDspActuators set to false has no actuators 3 and 4. Its DspActuator5 values, such as OpenStateTime, therefore never reach the settings. Actuator 5 apparently exists independently of the extra actuators, so tying it to actuator 3 is the cause.

I plan to flatten the nesting. Actuator 1 and actuator 2 stay paired. Actuators 3 and 4 become their own group, guarded only by DspActuator3. Actuator 5 gets its own null check. I'd rather not just move actuator 5 out of the actuator 3 block while leaving actuators 3 and 4 under actuator 1, because that coupling has no apparent basis either. The comment needs updating to match. I'm adding a test that builds the module with AdditionalDspActuators false, sets DspActuator5.OpenStateTime to 1500, and asserts that Actuator5OpenStateTime comes back as 1500.